The dashboard's summary card icons are chosen by casting raw integers to MaterialIconKind. Which icon appears therefore depends on how the referenced Material.Icons package numbers its enum. A package update could silently show the wrong icons. The icons should be named explicitly so they stay stable. The todo item builder's name should also match what it produces.

DashboardView sets TotalValueIconKind, ProfitIconKind and FuturesIconKind as casts from 7204, 6930 and 1624. The doc comment already admits the shown icon depends on the enum's numbering in Material.Icons. The values are opaque to readers and break without warning if the package renumbers. ShellView's nav buttons use two of the same numbers, so I'm updating them together. Their matches suggest intent: 7204 is WalletOutline for fund flow, 1624 is ChartLine for positions. I'll use those, plus TrendingUp for profit. Because these are const fields, named members still compile as constants. A member that isn't in the package turns into a build error rather than a wrong glyph. The summary comment on the constants still describes the integer casts, so it probably needs rewording too.

In the same pass I'm renaming BuildTodoCard to BuildTodoItem and updating the TodoItems ItemTemplate lambda. Checking that the project builds covers the renamed call site. A visual check, or a test asserting that each constant equals its named member, would confirm the intended glyphs.